Two faults surface in play. In the pause menu, if I choose Restart and then unpause without answering the confirmation, a later Quit to Main followed by Yes can be handled as that old restart rather than a quit. Separately, when the player is briefly off every track piece, the boss scripts should neither log errors nor misplace themselves. A hovering boss that arrives then should start 15 units above the player. Both need covering by tests.

The pause menu probably keeps one pending choice that Conformation_Yes acts on. Button_Restart sets it, and closing the menu with Escape likely leaves it set. The next Button_QuitToMain should then replace it, but evidently the stale restart can still win. Whatever the source fix turns out to be, a leftover question must not outlive the panel it was asked in. To test it, I press Escape, call Button_Restart, and unpause with Escape. Then I run the existing quit sequence, which must still reach level=MainMenu after 101 frames.

For the boss, TrackPieceInfo.GetOrientation logs "Raycast missed" when there is no piece under the point. A boss that asks for the track orientation under the player every frame will probably log errors the moment the player leaves the track. The boss code should fall back to the player's own position instead of trusting a missed lookup. I'll use a small helper that moves the player 500 units right for one frame and then back. I'll call it once while the boss approaches and once after it has started attacking, and assert Engine.Errors stays 0. Then I leave the player off the track, add a fresh BossControllerSM on BossSM2, and run 102 frames. Its position should equal player.position plus 15 up, with no errors. This pins the fallback placement exactly rather than only checking that nothing crashed.